A correction factor entry in the bolus settings prints its value in grams per insulin unit, which is the carbohydrate ratio unit. A correction factor is a glucose drop per insulin unit, so the value should show in mg/dL per insulin unit. Otherwise readers can mistake one setting for the other.

The time-block class holding CorrectionFactorValue builds its ToString from the start and end times. It then wraps the integer in a BDQuantity using UnitOfMeasure.GramsPerInsulinUnit, and the doc comment also calls it "grams per insulin unit". That unit was probably copied over from the carb-ratio blocks. It is wrong for a correction factor, which measures how far blood glucose falls per unit of insulin. I need a proper unit, so I'm adding MilligramsPerDeciliterPerInsulinUnit next to the existing units in FhirHelperUnits, with "mg/dL/U" as both its code and display. I'll point the ToString at it and rewrite the summary to say what the value means.

This doesn't touch the stored integer or its serialization, only how it is labelled. Other places that render or export a correction factor may still use g/U and need a look. A test should check that ToString on a correction factor block shows the value followed by mg/dL/U and no longer g/U.